Several buttons on this dialog crash or misbehave on bad input. Get, I2C Set, I2C Get and the register-increment button parse hex text from their boxes. If a box is empty or holds something like "0xZZ", the exception escapes the click handler instead of being reported. Each of these buttons should show the error text in a message box and leave the dialog usable, as Set already does. The increment button also turns register 0xff into "0x100", which the next I2C read or write cannot parse. It should wrap to "0x00", the first register.

Right now buttonGet_Click writes "----" into textBoxValue and forces a repaint. It then runs uint.Parse on the module and index boxes after Utils.RemoveHex, ORs 0xC0 into the ID and calls DSPFunctions.GetLong. Nothing guards the parses, so a FormatException or OverflowException leaves the event handler. The two I2C handlers work the same way with byte.Parse on the device, MAP and data boxes, followed by Utils.WriteI2C or Utils.ReadI2C. button1_Click parses the MAP box and writes the incremented value back. None of the four catches anything.

The increment has its own bug. map is a byte, but map + 1 is an int, so 0xff becomes 256 and is formatted as "0x100". That string no longer fits a byte, so the next press of any I2C button fails to parse the MAP box. The fix is to cast the sum back to byte before formatting. Then 0xff wraps to "0x00", the first register, which is what someone stepping through registers expects.

For the parse failures I'm wrapping each handler body in try/catch (Exception) and showing ex.Message in a MessageBox. This matches how buttonSet already reports bad input: the existing test types "twelve" and expects "Input string was not in a correct format." in the message. I could use TryParse with a custom message for each field, which would name the offending box. But that means new wording in four places and a different style from Set. A global thread-exception handler would also hide the crash, but then every handler would behave differently from buttonSet. The broad catch has a side effect I'm fine with. A failure thrown from DSPFunctions.GetLong, WriteI2C or ReadI2C is now reported in a message box too, instead of escaping.

Some edge cases. In buttonGet_Click the "----" placeholder is set before the parses, so after an error the box keeps "----" rather than the old value. Likewise textBoxDataGet keeps "--" in the I2C Get path. I think that is honest, since no value was read. An empty module box goes through Utils.RemoveHex first. I expect it to end in a plain format error from uint.Parse, but I should check how RemoveHex treats empty text. Values that are valid hex but too large for a byte, such as "0x1FF", throw OverflowException. Its message text differs, but it is still shown and nothing is written to the device. The success/failure status labels only change when the I2C call actually runs.

Nearby, the two-value dialog that strips "0x" with Remove(0, 2) assigns retval1 before retval2 is parsed. A failed second parse then leaves the pair half-updated. That handler needs to parse into a local and assign retval1 only after both parses succeed.

For tests, the I2C round-trip test should set the MAP box to "0xff", press button1, and check that it reads "0x00". The bad-input test should clear textBoxMCVModule, set the MAP box to "0xZZ", then press buttonGet, buttonI2CSet, buttonI2C_Get and button1 in turn. Each press should produce exactly one message containing "Input string was not in a correct format.", and none should throw out of PerformClick.